When an instrument drops off the network while connected, the app gets stuck. After the link fails to reopen, queries come back with no reply. The error-queue drain then never sees its terminating reply, and because it holds the communications lock, the poll loop stops ticking and Disconnect never returns. Logging a missing reply can also fail outright. The poll should keep passing and the user should be able to disconnect cleanly. Separately, soft-key set commands should format their numbers the same way on every machine, not according to the PC's regional settings.

In `SendQueryNoLock`, the reply from `comsClient.Query` is trimmed and written to the debug queues when `addToComsQueue` is set. Only after that does the code check for null and swap it for an empty string. That null check suggests Query can return null, so on the logging path the `Trim` probably throws before the guard runs. I'll coalesce to `string.Empty` right at the call. Then every caller, including the logging branch, sees a non-null string, and the later null check is no longer needed.

The bigger problem is `ReadErrorQueue`. Its comment says the loop runs until the exact reply 0,"No Error", and that any other text, even an empty reply, keeps it going. When the instrument is gone and every query comes back empty, that loop never ends. The caller holds `comsLock` throughout, so the poll loop stalls and anything else needing the lock, `Disconnect` included, waits forever. I could cap the loop with an iteration count, but that would still spin through pointless queries against a dead link. An empty answer to a query that was actually sent is a clear sign the instrument is silent. I'll break out of the loop on an empty reply, right after the debug entry, so the exchange is still recorded. The empty starting value still counts as an error, so at least one query is always sent. The doc comment needs to say this. One edge case: a live instrument that briefly gives an empty reply would end the drain early. Any errors left in its queue would probably be picked up on a later drain. I think that is acceptable.

The soft-key commands for level one and level two pass `value` through `string.Format` with the current culture. On a machine that uses a comma as the decimal separator, the instrument would get a malformed number. I'll pass `CultureInfo.InvariantCulture` in both the `SendChannel` and non-channel branches. This needs the globalization namespace imported if the file doesn't already have it. Other format calls in the file probably deserve the same check.

The test should connect to a simulated server and wait for poll ticks, then stop the server so every later query gets no reply. It should then assert that ticks keep arriving, that `Disconnect` finishes within a bounded wait, and that `IsConnected` is false afterwards.